The application cannot run under Mono on a non-Windows system. It uses hard-coded Windows paths such as C:\Gscan\Setting\temp\vehicledata.gtf and paths built with backslashes from the application folder. Opening the update dialog also fails there, because reading battery status throws NotImplementedException. The app should start and work on Mono, with file access and the update button behaving sensibly, while Windows behaviour stays the same.

This form stores lastVehicleInfoFilePath as a literal Windows path. The manual button passes Data.PathApplication() plus a backslash file name to Process.Start. On Mono those strings name no real file. In btnUpdate_Click, SystemInformation.PowerStatus is read unguarded, and on Mono that throws NotImplementedException before the network check runs. I want one place that turns a Windows-style path into a path the current platform can open. Every call site will then go through Data.MapPath. The updater's files, the printer settings, the images, check.db3 and screen.dat elsewhere in the project all get the same treatment. I prefer this to branching at each call site: on Windows the mapping should hand back the path as it is, so current behaviour stays put.

For the PDF, I map the bare path first and only then wrap it in quotes, so the quotes never reach the mapper. For power status, I catch only NotImplementedException and leave chargeStatus and ramain as empty strings. I still need to check how the code later in btnUpdate_Click uses those two values when they are empty. Tests should cover MapPath in two ways. On Windows it should return its input unchanged. Under Mono it should resolve drive-letter and backslash paths to an existing file. The update button should also run on Mono without throwing.